In the beam-to-girder steel connection dialog, the part editors' material, bolt diameter and bolt class combos do not show what the host offers. Users need to pick among the host's steel materials and bolt sizes and classes. A choice confirmed with OK should be kept in the joint data.

ReadJoint currently creates fresh profile objects and returns early when there is no app. Otherwise it goes straight to Connections.GetInfo(-1) and pulls out the girder and beams. Nothing fills m_Data.Global.availableMaterials, BoltsClassVector or BoltsDimensionNamesVector. The editors bind their combos to those lists, so the combos come up without the host's values. I'll load the steel materials through RobotDataManagers.LoadSteelMaterials. I'll take the bolt classes and dimension names from the open joint by casting Connections.Get(-1) to RJointBeamGirder and converting its vectors with Converter.Convert.

This runs right after the null-app check and before the GetInfo early return. That way the lists are filled even if GetInfo returns null. If the joint is not an RJointBeamGirder, the bolt lists are simply left as they are. The doc comment needs updating to say this method also reads materials and bolts. A test should check that the Plates material combo and the AngleBolts diameter combo list exactly the host's entries. It should then pick S355, M20 and 8.8, confirm that OnCanClose(OK) succeeds, and check that PlateRight.materialName and AngleBoltsRight's diameterName and className hold those picks.